Secrets that the server stores (mail passwords, OAuth secrets, inbox keys) are written with CryptoHelper3's Rijndael encryption, but the core helper only Base64-encodes and decodes. So a received-mail reader cannot recover a password that the security service saved. Both sides need the same encoding.

The core CryptoHelper's doc comment says it uses the same encoding as CryptoHelper3.EncryptString, but it does not. EncryptString only Base64-encodes the UTF-8 bytes, and DecryptBytes only Base64-decodes them. CryptoHelper3 in Reports passes the bytes to EncodeTo64, which runs them through Rijndael before Base64-encoding them. So anything SecurityServices.EncryptPasswordPublicacionWeb stores decodes here to the cipher bytes, not the password. The mail test builds the password with plain Base64 itself, so it matches what the helper decodes now.

I don't want a second copy of the key and IV in Core. Instead, EncryptString can call CryptoHelper3.EncryptString directly. Reports has no inverse yet, so I'll give CryptoHelper3 a static method next to EncodeTo64 that Base64-decodes and then decrypts with the same Rgbk and InitializationVector. DecryptBytes will call that, and DecryptToString probably keeps wrapping DecryptBytes, which still needs a check. With System no longer needed, the file imports Reports instead. The test should store the password through SecurityServices. It should assert the stored value differs from plain Base64, so the old encoding can't pass, and that the POP3 reader still signs in.